The local variables in LoadProductInfo and GetSoftwareID are named in a way that misleads. They use an "A" or "ADef" prefix, which reads like a parameter or a default value, but they hold the app directory, the .dat file name and path, and the values read from it. Each method also declares a throwaway local just to pass an empty string as the INI default. The same pattern appears in the patch-file check elsewhere. I want these locals named as ordinary string locals and the noise removed, so the code is easier to read. Behaviour must not change.

Both methods work out the settings file path the same way. They take the base directory of the current domain, append the executable name without extension plus ".dat", and check that the file exists. LoadProductInfo then reads a value from the "Settings" section under a fixed GUID key. If that value is not empty, it switches on it to set MalProductID, then calls GetAppID, stores CurrentAppGUID and sets the supported-software flag. GetSoftwareID reads "SoftwareID" from "General" and returns it, or returns "" when the file is missing.

The trouble is only in naming. "A" is the prefix we use for parameters, such as AEndpointID in the patch check. So AAppDirectory and ASetAppGUID look at first glance like inputs to the method. The "ADef" prefix is worse. On ADefAppGUID and ADefSoftware it at least marks a default value, but on ADefProdIDFileName and ADefProdIDFileWithPath it marks nothing. Each of those two defaults is declared, set to "", and used once as the last argument to Util.GetIniFileString, so it tells the reader nothing.

I'll switch to the "str" prefix that the patch-check code already uses for locals: strAppDirectory, strProdIDFileName, strProdIDFileWithPath and strAppGUID. I'll pass "" inline as the default. I could keep a named default, or use String.Empty, but neither helps. The comments already say that an empty value counts as absent, and the comparison against "" sits right next to the read, so a literal keeps the two matching visibly. I considered pulling the shared path building into a helper, but this change is meant to be cosmetic, so I'll leave the structure alone.

Nothing about behaviour should move. The default is still an empty string, so an absent key still gives "", and the != "" check still returns false in that case. The switch still compares the value exactly against the MalAppGUID constants. GetAppID still runs after the switch, and CurrentAppGUID still receives the same value, now under its new name. I need to make sure every use of the old names in LoadProductInfo is renamed, including the CurrentAppGUID assignment further down, or the build will fail. The patch check in the other file has the same single-use default pattern with strDefaultVal. I'll inline it there too, so strVal != "1" keeps its meaning: an absent key still lets the patch run.

Tests should confirm the refactor is neutral. With no .dat file, both methods behave as before: LoadProductInfo returns false and GetSoftwareID returns "". With a .dat file that lacks the GUID key, or has it set to empty, LoadProductInfo returns false. With a recognised GUID, MalProductID, App.AppID and CurrentAppGUID are set as before. GetSoftwareID returns the stored SoftwareID and "" when that key is missing. For the patch check, an absent key and any value other than "1" still mean the patch runs.